Pressing the back key to dismiss a loading popup that can't be cancelled still aborts the running async operation, though the popup stays up. Separately, a push notification URI with no '?' query part crashes the app instead of being ignored. Both need fixing.

In OnBackKeyPress, _isAsyncOperationCanceled is set to true unconditionally after the if/else chain. So even when the loading popup is showing and _isCancellableOperation is false, which means the popup isn't hidden and e.Cancel is set, the flag still says the operation is cancelled. The background work then probably throws away its result while the user keeps waiting. The fix is to set the flag only where a cancel really happens: when the popup container is hidden, when a cancellable loading popup is hidden, and in a new final else for a plain back navigation. I'm keeping the per-branch behaviour the same as before and only narrowing when the flag is set. Branches above the popup container check may have their own rules, and I still need to look at them.

In the push URI handling, Split('?')[1] assumes a query string exists. A URI with no '?' gives a one-element array and throws IndexOutOfRangeException. I'll check the array length and return early, which matches the existing early return just above. Tests should cover a URI with no '?', a non-cancellable loading popup keeping the flag false, and a cancellable one setting it.